When equipment data is built or updated without attachment data, and a caller passes null for the primary, secondary, tertiary or quaternary attachment, the stored attachment data becomes null. Anything that later reads it can then fail. A missing attachment argument should keep the attachment data already held, not erase it.

Right now the assignment in the equipment data copies all four attachment arguments straight onto the fields, next to siegeWeapon, vehicleId and the clothing colours. A caller with no attachments, probably the random battle panel's equipment panel or a similar path, passes null and wipes whatever the fields held. If this is a constructor, those fields probably have initialisers, and a null argument discards them. Code that reads the attachments then sees null.

I could make every caller supply non-null attachment data, or add null checks wherever the attachments are read. Both spread the fix across many places. Falling back to the current value with ?? at the single assignment point is smaller, and it keeps the existing value or default. I leave the clothing colour assignments as they are. I still need to check whether callers ever pass null on purpose to clear an attachment, because that would stop working. A test should pass null for the attachments, confirm the earlier values survive, and also confirm that a non-null argument still replaces them.